The test helpers that drive the main window cannot yet support tests of the monitoring, diagnostic and maintenance screens. Those tests need to open a screen, read what its labels show, and connect as a G200 that carries a chosen station name. Without that, the screen jobs go untested.

Today the main-window test helpers offer Connect(tagApp), which connects through ConfigurationTests.Connect and then feeds the APP, CONFIG and STAT answers. They also offer Control<T>, which finds one control by name on a form. The jobs tests need two more things. They must reach the MDI child a menu click opens, such as IdentifyFlite or G200FliteUpdates, and they must compare label text like "OK", "84%" or a formatted date. I am adding a generic Screen<T> that takes the single child of type T from Frame.MdiChildren. Single() fails loudly if the screen did not open or opened twice, and that is useful in a test. I am also adding a Text(form, name) helper. Control<Label>(…).Text would work too, but the names in the tests may not all be Labels, so Text looks them up as a plain Control.

Connect also gets an optional station name, defaulting to "POSTE 1". It is written into G200Config.name with Global.ConvertStringIntoArray and NAME_LEN before the configuration is exported. This way the CONFIG answer carries a known name, and screens that show the station can be asserted on. Existing callers keep working because the parameter is optional. I still need to check that a name longer than NAME_LEN is handled by the conversion.